The score test and the shop tests each reach the sound-effects audio source by position, using the second AudioSource under the tools object. This is brittle and repeated. If the child order changes, the tests check the wrong source. The tests should reach that source in one shared, named way.

Right now the score test takes the effects source with et.GetComponentsInChildren<AudioSource>()[1] and stores it in a local. The shop tests have their own static property that does the same lookup. One shop test repeats the lookup inline. All of them depend on the effects source being the second AudioSource child. That order is an accident of how the tools prefab is built, so any reorder or extra source would quietly point the asserts at music instead of effects. I want one accessor, Level.effects, that the fixtures own. Every test then reads oneShots from the same place. I drop the local and the ShopTests property rather than keep fixing each copy.

What the test checks stays the same. Two dings are recorded, and a negative score that clamps to zero plays no extra one-shot, so the count stays at 2. I still need to check that Level.effects resolves to the right source after Boot(). I probably also need to check that oneShots starts empty for each test, since the exact count assertions depend on it.